The battle and menu UI has almost no automated coverage. The kill feed, crosshair and zoom, health, kills and timer panels, ammo and weapon cards, world-space health bars, the use prompt, toasts and announcements, the results table, the pause and exit dialogs, login, the save-conflict chooser, cloud saving and remote player animation can all regress unnoticed. At least one is already broken: the ammo counter does not update after firing, because the weapons never reach the HUD. I want these flows exercised end to end through the headless harness, and fixed wherever the player would see a wrong value.

The existing tests stop at the tip and menu behaviour. Nothing drives a battle through the HUD prefab rooted at PanelBattle(Clone). The harness already gives me Battle(), Start(), Send, Click, Type, Text, Active, a Listener on StaticType.UI, and Play.Do for keys and waiting. So most of this work is writing tests against prefabs that already exist. Most of them read back what the player would see: text, fill amounts, slider values, alpha and whether an object is active.

Walking the fire path shows that the ammo counter cannot work as things stand. In the weapon, after the fire actions execute, it raises Message.UpdateAmmo with no argument, so a listener gets no data to read the clip and reserve from. On the unit, AddSubscriberToWeapons has an empty body, so the HUD never gets subscribed to any weapon in the first place. I will pass settings along with UpdateAmmo. I will also make AddSubscriberToWeapons loop over the WeaponBehavior components in the unit's children and call AddSubscriberToWeapon on each. I could have the HUD query the current weapon every frame instead, but the message-driven design is already there and only its wiring is missing. HitPointsSystem also needs to be declared an IDamageHandler. It probably already has the members the damage path looks up by that interface, and that still needs a look.

The tests group by screen. For the kill feed, I send five kill messages on alternating teams. The feed holds four lines, so the oldest (P0) must drop out, and the newest must show the killer and victim in the blue and red colour tags. After waiting 6.1 seconds the feed must be empty. On the crosshair I check the zoom toggle and the auto-shot timer text and value. Moving the zoom slider must send ZoomPercent. I also check the damage overlay alpha for 25 of 100 health, the kills count, the timer shown as "01:15" for 75, and HidePanels. For the parameter HUD I check that 49.8 HP shows as "49" with fill 0.49. The shell count after one Fire1 must read "6/42", which directly guards the fix above. I also cover the weapon cage reset on ToBase, the weapon card fields, and that WeaponChase leaves a single card.

The context test covers a HitPointsContext bar that follows Hit and Respawn. It also checks that the use prompt appears once an interactive object sits two units ahead of the player. Indicator buttons must send SelectItem and HighlightItem with the right slot and type. The toast test checks the fade-in and fade-out alpha at chosen waits, the BattleInformation label set and then cleared with null, an announcement queue where the second one replaces the first, and ShowWindowRequest toggling the camera window.

For results, I check that the window shows and hides with the cursor lock flipping. The Respawn button must only appear after death. With Tab held, team scores must show and red players must be laid out in rows (the second at -30). On the player panel, a row moved to index 2 must land at -80. The pause flow covers resume, exit-cancel, to-base-apply and main-menu exit. Confirming to-base must disconnect without exiting. Login covers field validation: a two-letter login and a blank password are rejected. It also covers a successful sign-in, account info refresh, and auto-login after restart with remembered credentials.

The persistence tests pin down timing. Choosing local in the save-conflict window must report LocalClick and not ServerClick, and land on the base page. A purchases collection must be written to the cloud file at once, while resources show up only after the roughly ten-second batch. Last comes the remote animator. Movement forwarded from a net player must come out clamped (z 0.99, speed 0.6), and near-zero input must give zero speed. Weapon indices 2 and 5 must map to Melee and AssaultRifle, and Destroy must produce the Animator destroy type.